Deleting a supplier invoice from the invoice/credit search (frmRechFA) has no test coverage. After a user selects an invoice in the result grid and deletes it, several things should hold. The invoice must leave the grid and the FactureAvoir table. Any delivery note tied to it must be released so it can be invoiced again. The deletion must be written to the operation journal. Without this coverage, a regression could leave orphaned notes or an unlogged deletion, and no one would notice.

The supplier search tests already use a pattern I can reuse. I create a supplier through Insert, build an invoice with NewInvoice, and drive frmRechFA from an OnShown callback with Find, Click and PressKey. The delete path is not covered yet. I'll add a test that links a delivery note to the invoice through NewNote and searches by that supplier. It finds the grid row whose colDef.id equals the invoice id, ticks the selection column with the space key, then clicks btDelete. I search for the row by id rather than taking the first data row, so other invoices left by earlier tests for the same supplier can't break it.

Deletion probably asks for confirmation, so the test sets MessageAnswer to Yes. That is a shared setting, so I restore it to OK in a Finally block and the following tests see the default answer. Inside the dialog I check that the number 9411 no longer appears in the numero column, which shows the grid refreshes. Check() after ShowDialog should bring up any assertion that failed inside the callback.

After the dialog closes I check the database. The FactureAvoir row must be gone. The LivraisonRetour row's idFact must be NULL, so the note is freed and not deleted along with the invoice. JournalOperation must hold exactly one row for that idBon with typeOp 3. I believe 3 is the delete code, but I still need to confirm that against the journalling code. Counting exactly one row also catches a delete that gets logged twice.